The scheduling wizard pages have Load handlers whose names do not match their classes. Handlers such as SolbemexSchedulerTaskMonthlyPage_Load say "Scheduler" where the page and its designer Name say "Schedule", for example SolbemexScheduleTaskMonthlyPage. In the monthly page's RefreshPage the trigger info sits in a local called "db", which reads as if it were a database handle. This makes the code harder to search and to follow. The names should be consistent across the pages and say what they hold. Behaviour must not change: every page must still load and refresh exactly as it does now.

Each wizard page class is named with "Schedule", as in SolbemexScheduleTaskMonthlyPage, and its Enter handler follows that name. The Load handler says "Scheduler" instead, and so does the line in InitializeComponent that wires it to this.Load. The mismatch is only a naming slip and has no effect at runtime. Still, a search for the class name misses the Load handler, and anyone who expects the usual ClassName_Event pattern has to look twice. The monthly page's RefreshPage also reads WizardBase.m_taskTriggerInfo into a local called db. That local is an EqlTaskTriggerInfo, so I want to call it triggerInfo.

The fix is a plain rename. I change the method declaration and the designer's EventHandler wiring in the same step, or the build breaks. I use the same name for the daily page and for EqlScheduleTaskFrequencyPage, which share the pattern. I considered editing the designer by hand versus letting the designer regenerate it. Editing by hand is fine because only the method name in the wiring changes. The handler still sets m_bLoading around RefreshPage in the same order. The local rename touches every read in RefreshPage: StartTime, Type in both branches, MonthlyDOW and MonthlyDate. I keep the logic and comments the same, including how WhichWeek is mapped and the fallback to day 1.

Other pages in the wizard probably use the same "Scheduler" spelling, and that still needs a look. I also need to check whether anything outside InitializeComponent refers to the old handler names, such as reflection or other wiring. If something does, it must change too. No test should need new behaviour. A check that each page loads, that m_bLoading is cleared afterwards, and that monthly DOW and date triggers still fill the controls as before is enough to confirm the renames are only cosmetic.